Two problems with skipping videos. First, the skip button appears, and Escape can open the skip panel, while a video is still loading. Skipping should only be possible once the video has actually loaded. Second, if the skip panel is open and the window loses and then regains focus, the video resumes playing behind the panel. It should stay as it was while the panel is open.

Right now `PrepareForPlay` calls `EnableSkipButton(enableSkipButton)` right after hiding the lobby and just before setting `isPlaying = true`. That happens before the video has loaded. The doc comment claims skip input is ignored until setup finishes, but the button is already live by then. Escape probably follows the same state, though I still need to check how its handling is gated. Moving the call further down the same method, next to `EnableBlackScreen(false, blackFade)` and just before `PlayVideo(idx)`, means skipping only becomes possible once loading is done. This is simpler than adding another flag, because the method already marks that point, so I also reword the summary to match.

Separately, `OnApplicationFocusChange` calls `PauseVideo(!focusStatus)` whenever `isPlaying` is set and this isn't the intro manager. If the skip panel is open, regaining focus resumes the video underneath it. I add a check on `skipVideoPanel.gameObject.activeInHierarchy` so focus changes are ignored while the panel is up.

A test should start a video and then check two things during loading: the skip button is inactive, and Escape opens no panel. After the load, the button should be active. It should also open the panel, toggle focus off and on, and confirm the video stays paused.